In the supplier form, the method that fills the text boxes names its parameter `strCaseid`, but what it actually receives is a supplier (provider) id. The misleading name makes the code harder to read and maintain. The parameter name should reflect what it holds. Behaviour must stay exactly the same.

`Fill_Text` takes one string. If it is empty, it calls `Fill_Text_default` and returns, because an empty id means a new supplier. Otherwise it quotes the value with `Sql_Quote` and builds a SELECT against `pTableName` filtered on PROVIDER_ID. The results are then loaded into `myFld`. The parameter is called `strCaseid`, which looks left over from a case screen, yet its only use is as a PROVIDER_ID. I'm renaming it to `strId` so the name matches what the comments and query say it is.

This is a pure rename inside the method. The parameter appears in the empty check and the `Sql_Quote` call, and both pick up the new name. The logic stays untouched. Callers pass the argument by position, probably, so they need no change, though I'll check that nothing uses a named argument `strCaseid`. No new test is needed. Existing behaviour for an empty id and for a quoted id such as O'Neil should be unchanged.